The shared bulk-operation configuration and helpers have been reshaped, and the PostgreSQL writer no longer lines up with them. It still asks for the old audit column sets, copy and temp column lists, reader and adapter factories, logging call, work-table flag, and the old row-index column name. Other executors and the SQL templates have already moved to the new shape, including the new index column name. The PostgreSQL path needs to build, stage, copy, audit and map output values back to source rows the same way the other providers now do.

Today the PostgreSQL writer reads the old configuration surface throughout. Audit building walks `AuditInsertColumns` for inserts and `AuditColumns` for updates and deletes, and keys result rows by `OutputName` plus the `_zzzinserted`/`_zzzdeleted` suffixes. The direct COPY path takes `CopyColumns`, builds the column list from `DestinationColumn.QuotedName`, and reads each value's provider type and data type name from the destination column. Readers come from `ColumnIndex.CreateReader` over `SourceColumn`. Adapters come from `DataAdapterFactory.CreateDataAdapter`, and command completion is logged with `LogCommandEnd`. Result tables are matched to source rows through a `ZZZ_Index` column, and `KeepWorkTable` decides whether the result table is kept on the context.

The SQL Server executor and the command handler now use `InsertedColumns` and `DeletedColumns`, key rows by `ColumnName`, and the SELECT output template now emits `DRALAVEL_Index`. So the cause is a shared rename this writer has not followed. If it keeps reading `ZZZ_Index` while the generated SQL produces `DRALAVEL_Index`, every output and merge result lookup fails. The remaining old member names probably no longer compile against the reshaped config and column mapping.

I will move this file to the same vocabulary rather than add an adapter layer that maps old names onto new ones. The other executors already use the new names directly, and a shim would leave two spellings of every concept. The audit loops become `InsertedColumns` and `DeletedColumns` keyed by `ColumnName`. COPY uses `InsertColumns`, and readers use `ToDataReader` over `Source`. The adapter comes from `DataAdapterFactory.Create`, logging uses `LogCommandCompleted`, and the work-table checks read `CheckConcurrency`. Every `ZZZ_Index` becomes `DRALAVEL_Index`: in the columns added to update, insert and merge results, in the hash-set and sorted gap filling, in the `Select` sort expression, and in `ApplyIndexes`.

One spot is more than a rename. The choice of columns for the work-table import currently keys on Merge, using `MergeTempColumns` for merges and `InsertTempColumns` otherwise. The builder now creates the work table with only key columns for a delete and the staging columns for everything else. So the split becomes Delete versus the rest, using `KeyStagingColumns` or `StagingColumns`, so that the binary import's column order matches the table that was created. Whether the builder really stages exactly those sets for each action still needs a look in the builder itself.

I'm less sure of the per-column metadata. The new mapping exposes `Column.TypeName`, `Column.DefaultValue` and `Column.Comment`, and these take the place of the quoted name, provider type and data type name. The names are unclear, and I need to check that they carry quoted identifiers, the NpgsqlDbType value and the type name string, because the "Int" to 9 fixup and the typed write depend on them. The comments that still mention `CopyColumns` and the kept work table should also be reworded so they match the code. The PostgreSQL SQL builder probably also needs to emit `DRALAVEL_Index`, which still needs a look.

Tests should cover several things. The COPY command lists correctly quoted column names in reader order. Inserts, updates and deletes produce audit entries named by `ColumnName` with the right old and new values. Output values land on the right source rows after insert, update and merge. One merge case should mix matched and inserted rows, so the gap filling assigns the missing indexes in ascending order on both the hash-set and sorted paths. A delete with `CheckConcurrency` on should keep the result table and stage only key columns.